On the daily sign-in page of the welfare panel, the cumulative-streak reward rows ("2 days", "5 days", …) are meant to put rewards already claimed below the ones still to claim, so the player sees what is left to collect first. Nothing in the test suite guards this ordering or the claimed marker, so a regression would go unnoticed. I want an end-to-end test that sets up a player with one streak reward claimed and checks both the marker and the row order.

The existing tests in this class drive the real UI through helpers such as SetProp, OpenPage, Shows and Click. The sign-in state lives in two player props. PriProp_DailySignIn packs today's day of month shifted left by 12, the signed count shifted left by 6, and a low flag. PriProp_DailySignInReward is a bitmask with bit (days - 1) marking a claimed streak reward. With a count of 2 and bit 1 set, the "2 days" row should show as claimed and "5 days" as pending. Opening the "EveryDay" page alone is probably not enough, because its tab only appears once a GS2U_SignIn with an EveryDay entry has arrived. So I broadcast one the way Job189_DailySignIn does, with a couple of items and the Check state.

To find the rows I walk the children of NewEveryDayPanel/SignOtherReward. I skip the one named exactly "Reward", which is probably the hidden template the clones come from, and any child without an Amount label. I pick rows by their label text rather than by index, because index is exactly what the ordering changes. Before walking, I wait with Shows on the "5 days" clone so the list is populated.

The assertions are that both rows exist (failing with DescribeScreens for context), that the 2-day row's Geted child is active, and that its localPosition.y is below the 5-day row's, with both values in the message. Comparing y positions checks what the player sees, rather than sibling order, which a layout could ignore. The test closes the panel, and a finally block resets the reward prop to 0 so later tests start clean.